The data-access layer still gates its "Entering/Exiting proceedure" trace entries on several different debug-level enums. The FTP server account and report methods use DebugLevels.Basic, while other DAL parts use their own older enums. The settings object's DebugLevel should be compared against one shared log-level scale, SDL.SystemLogLevel, everywhere. That keeps verbosity consistent across the DAL and lets the old enums eventually be retired. For the FTP and report methods, routine entry and exit tracing should appear only at the most verbose level. Errors must keep being logged at every level.

Every method in the FTP server accounts and reports regions starts by comparing clsCurrentSoftwareSettings.DebugLevel against DebugLevels.Basic. When that passes, it logs "Entering proceedure" through LogEvent with the method's cintActionID. Several methods log "Exiting proceedure" the same way before returning, or in a Finally block as FindLastFTPServerAdded does. Errors are logged unconditionally in the Catch blocks. The comment at the top of GetFTPServerDetails documents this policy in terms of DebugLevels.Basic.

The problem is consistency, not behaviour inside any one method. Other DAL partial files gate the same kind of trace on DebugLevel.Debug, SDL.DebugLevels.Intermediate_Level_Debugging, or SDL.DebugLevel.Excessive. The project is moving all of these to SDL.SystemLogLevel. While this file keeps DebugLevels.Basic, the DAL compares one setting against several unrelated enums. What a given setting value turns on then depends on which file a method lives in, and the old enum cannot be dropped.

The plan is to replace DebugLevels.Basic with SDL.SystemLogLevel.OMG in every entry and exit guard here, and to rewrite the GetFTPServerDetails comment to name the new level. I am choosing OMG, not a middle level such as High, for a reason. These methods are simple CRUD and lookup calls that run often, so their entry and exit traces are noise except when someone wants everything. The scheduling methods are being mapped to OMG as well, which keeps them comparable. I am deliberately keeping the comparison as >= and not switching to equality. Any value at or above OMG should still produce the trace, and the guards elsewhere are written the same way. I am not reworking the LogEvent calls themselves. The first argument stays 0, the "DAL" source and action IDs stay as they are, and the Catch-block error logging stays unconditional. That way the new comment's promise that errors are logged at every level still holds.

The main risk is the type of clsCurrentSoftwareSettings.DebugLevel. If the setting is still typed as the old enum, comparing it to SDL.SystemLogLevel either fails to compile under strict options or compares raw integers whose meaning has shifted. That needs a look so the setting is read and stored on the new scale. Saved configuration values may also need checking. If a stored number meant Basic before, it now maps to whatever SystemLogLevel has at that number, which probably changes how chatty existing installs are. Any remaining references to DebugLevels elsewhere in the project probably need the same treatment before the old enum can be removed.

Everything in these two regions should move together, including the GetAllRPT/GetAllRPTs readers, PutRptMain and GetRptMain, and the three connection-data methods. A partial conversion would leave the inconsistency inside a single file. The other DAL partials are being converted alongside this one, with the intermediate-level job sequencing code mapped to High and the rest to OMG.

A test should set the current DebugLevel just below SDL.SystemLogLevel.OMG and call, for example, GetFTPServerDetails and GetRptMain. It should assert that no entry or exit entries are written. At OMG, both should appear with the expected action IDs. A forced failure, such as a bad connection, should write the "Error in proceedure" entry at the lowest level too. That pins down that only the trace guards moved and error reporting did not.